On Android, the app does not keep a user's favourites, servings, edited recipes (metric and US variants) or shopping list in step with the Firebase database. Only the user's own value node is watched. Edits made on another device or in the backend never reach the phone while the app runs, and removing an item from the shopping list elsewhere leaves it on the device. The file also has broken imports. I want these collections to update live on Android, as the user node already does, with any cancelled subscription logged, and the Android project building again.

Right now this part of the Android code has one nested listener. Its OnDataChange passes the whole snapshot to ParseStorage.Default.HandleUserValueChange, which covers the user node. Nothing listens to the per-user collections: favourites, servings, recipe edits in metric and US units, and shopping items. The shared ParseStorage layer therefore never hears about changes to them from the Android side. The file header is also wrong. It imports bridavel.Main, bridavel.Shopping and ZennoVex as namespaces, and it has `using bridavel.Extras.CookSettings`. That form only works if CookSettings is a namespace. Since the code wants its static members, it should be a `using static` directive. The unused namespace imports can go.

For the collections I want child-level callbacks, not more value listeners. A value listener re-delivers the whole subtree on every change, so the handlers would have to diff entire lists. An IChildEventListener delivers one child at a time, which suits the per-item Handle* methods on ParseStorage. I'll keep the pattern the existing listener already uses: small nested classes deriving from Java.Lang.Object, so the Firebase Android binding can hold them. Each class does nothing but forward to ParseStorage.Default. That way the sync logic stays in one shared place and is not spread across platform glue.

I'll add five listeners. Favourites and servings send added and changed children to HandleFavouriteSnapshot and HandleServingSnapshot. The two recipe-edit listeners both call HandleRecipeEdit. They differ only in the boolean: true for the metric tree and false for the US tree. One parameterised class would also work. Separate named classes keep the OnCancelled log text distinct, though, and that helps when reading logs. Shopping sends added and changed children to HandleShoppingEditSnapshot. It is the only listener that acts on OnChildRemoved, which goes to HandleShoppingDeleteSnapshot, because a deleted shopping entry has to disappear from the device. Every OnCancelled formats the class name with error.Details and passes it to ParseStorage.Default.LogEvent.

On edge cases: OnChildMoved is left empty everywhere. Ordering changes carry no new data for these collections. OnChildAdded also fires once for every existing child when a listener attaches. The handlers are probably written to apply a snapshot idempotently, but I should check that, so the initial load does not duplicate favourites or shopping rows. Removals of favourites, servings and recipe edits are not routed anywhere in this step. Whether they need handling is worth a later look, and I won't assume it's harmless.

Other things have to line up. ParseStorage needs HandleFavouriteSnapshot, HandleServingSnapshot, HandleRecipeEdit(snapshot, bool), HandleShoppingEditSnapshot, HandleShoppingDeleteSnapshot and LogEvent with matching signatures, and I need to confirm each exists. Something also has to attach these listeners to the right database references and detach them on sign-out. That wiring lives elsewhere and still needs checking. Nearby Android files are being fixed in the same spirit. One now uses `using static bridavel.Droid.ParseStorage` instead of the bare form, and it registers the Google sign-in page renderer. There are also new HealthMethods and PurchaseMethods implementations, so the platform project compiles as a whole.

A test should pin down the routing. Each listener calls the expected ParseStorage handler for add and change. The metric listener passes true and the US listener passes false. Only the shopping listener reacts to removal, and it calls the delete handler. Cancellation should produce a logged message that contains the listener's name and the error details.